The grid draws its own tooltips, but an external tooltip controller has no way to ask the grid which drawn data cell sits under a given client point and what hint text that cell has. As a result, standard tooltip handling cannot be used over grid cells. The grid should answer that query: data cells only, and nothing when tooltips are turned off. Separately, callers that notify the grid's property object of a change after resizing should all use one clearly named entry point.

The grid already keeps a list of the items it has drawn, FShowedItems, and locks it while DrawTooltip and ToolTipAdd work with it. Each ToolTipItem carries its Rectangle, an IsData flag and a HintGet method, so everything needed for a hit test is there. Nothing exposes it, though. I'll add a protected lookup that scans FShowedItems under the same lock, so it cannot race with drawing, and returns the first item whose rectangle contains the point. An option limits it to data cells, because headers and captions shouldn't produce cell tooltips. On top of that sits a public method that takes a Point and returns a ToolTipControlInfo built from the item and its hint, or null. It returns null outright when ToolTipShow is false, so turning tooltips off also silences the external controller. Where items overlap, the first match in list order wins. I'd rather keep that than invent a priority order.

ColSizeSet and RowSizeSet finish by calling a GridProperties method with the unclear name avs, while other grid code calls DoRedrawSet with the same aDoRedraw argument. I'll route every one of these through a single OnPropertyChanged(aDoRedraw). That method has to exist on the GridProperties type, and any remaining callers of the old names still need a look. Tests should check three things: a point inside a drawn data cell returns that cell's hint, a point over a non-data item or empty space returns null, and with ToolTipShow off the result is always null.